The trading desk window has fallen out of step with the renamed domain vocabulary. Range-gap states, instrument feed states and trading-halt states now use different member names, and the option passed to the book-freshness check has a different parameter name. As a result the window's gap cell, feed cell and status badge refer to names that no longer exist. Bring the window in line with the current names so it builds again. Every row should keep the same captions, icons, colours and badges it showed before, so traders see no change in how gaps, feed health and halts are reported.

Today the window switches on `RangeGapState.Overlap`, `UpGap` and `DownGap` to choose the gap caption and icon. It picks the feed text from `InstrumentFeedStateKind.Establishing` and `NoData`, and treats `Undefined` together with `Establishing` as pending. It maps `TradingHaltState.Halted` to a bad HALT badge and `Volatility` to a warning HALT badge. In the Last-rule branches it calls `QuoteFreshness.Book` with a named argument `requireFreshAt: false`. The domain now spells these differently: `Filled`, `Bullish` and `Bearish` for the gap; `Pending`, `Unsupported` and `Inactive` for the feed; `GeneralHalt` and `VolatilityHalt` for halts; and `requireSizes` on `Book`. The window is simply pointing at old names.

The fix I want is a one-for-one substitution at each use, with every branch kept in its current order and with its current localization key. The obvious pairing keeps meaning. An overlap was already captioned "filled overlapping ranges", so `Filled` takes its place. Up and down gaps were captioned bullish and bearish. "Waiting for market data" goes with `Pending`, and "unavailable for this subscription" goes with `Unsupported`. The loose `Undefined` bucket, which fell into PENDING, becomes `Inactive`. The feed text's fallback arm already reads "Market data inactive", but that arm sits in a different switch from the badge. I won't restructure the switches or add members. The goal is for the displayed result per state to stay exactly as it is.

The `Book` argument needs the most care. I'm passing `false` under the new name `requireSizes`. I should check in `QuoteFreshness` that this is the same option renamed and not a different flag. If it changed meaning, a bare rename would quietly alter when FeedCell shows live and when the badge says STALE. The code comments insist that FeedCell and the status badge share the same freshness test, so both calls must change identically either way.

Edge cases worth keeping in mind. The gap icon logic is three-way: check for `Filled`, question for `Unknown`, cross otherwise. Only `Bullish` or `Bearish` get the Bad colour, so any future gap member would show a quiet cross. The badge relies on the PENDING line returning for a null quote before `row.Quote` is dereferenced. The rename must not move that line. `TradingHaltState.Unknown` keeps its HALT? badge, and it is still checked after STALE. `Error` still shares NO DATA with `Unsupported`.

Other call sites move with this. The context-string code for suspended opportunities now tests `GeneralHalt or VolatilityHalt`, and the count label counts `MarketSessionState.Unknown` where it used `Unavailable`. Both belong to the same sweep. I'll also check the remaining uses of these enums elsewhere in the window and its partials. `ReadLegacyGap` already returns a `LegacyGapReadout` whose `State` is a `RangeGapState`, so the gap cell consumes it unchanged apart from the member names.

A test should pin the mapping table, not the names. For each `RangeGapState`: the localization key, the icon symbol and the Bad/Quiet colour. For each feed state: the feed caption and the status badge text and severity. For `GeneralHalt` and `VolatilityHalt`: HALT with Bad and Warning respectively. It should also confirm that a null quote yields PENDING without throwing. Finally, a row that is fresh under the Last rule should still show live in FeedCell and no STALE badge, which guards the `requireSizes` argument.